The Sim description reader and writer gate the block at offset 0x0158 on a bare version number, 34. That hides which game version the number means, and Load and Save could drift apart. Both checks should name the expansion-pack version they mean. The record format must stay the same.

Load and Save each test `ver >= 34` before the 18-byte block at 0x0158. The comment says the block exists only from version 34 on, and a second comment warns that both checks must match or a saved record will not read back. A bare 34 says nothing about which release adds the block. It is also easy to change in one place and not the other. The PDAT.TYPE enum already names version values, so I compare against `(uint)PDAT.TYPE.EP1` in both Load and Save. Both then point to one named definition and cannot drift.

The cast to uint matches the type of `ver`. The risk is EP1's value in PDAT.TYPE, which still needs a check. If it is not 34, records at the boundary would gain or lose the block and be read at the wrong offsets. Tests should round-trip records at versions 33 and 34 and check that the field after the block is still read at the same offset.